The inventory-caching step of the replenishment template crashes if the first replenishment DTO in an owner group has no matching SKU replenishment rule. The step should give up on caching and leave the rest of the process to carry on, not throw an exception.

Right now, for each owner group, the loop takes the first DTO and looks up its rule with `skuReps.First(...)`, matching on OWNER_ID, SKU_ID and LINE_ID against SKU_REP_LINE_ID. The comment above the loop already admits that `First` throws when nothing matches, so a single missing rule kills the whole preparation pass. Caching is only an optimisation, and the code already has an `isPrepareInvs` flag that says whether prepared inventories can be used. So the right response to a missing rule is to set that flag to false and return, not to let the exception out.

I'll look up the rule with `GetSkuReplenishment(firstDto)`, which probably resolves the same rule and returns null when there is none, instead of repeating the predicate here. I still need to check that it matches on the same keys. On null, I set `isPrepareInvs = false` and return. That also skips any owners not yet processed, which is fine because the per-DTO path should fall back to its own lookups. The comment needs updating. A test should give the first DTO of a group no matching rule and check that there is no exception and that `isPrepareInvs` ends up false.